The PKV-versus-GKV comparison for a client is not kept with that client, so anything entered into it is lost. Each person should carry their own comparison inputs, meaning both scenarios and the selected chart year, so the inputs are saved and reloaded along with the person's data.

This class belongs to Finanzplaner.Kundenverwaltung and appears to be the person model. It already has XMLParser-attributed properties that go through OnPropertyChanged, and there is a DeepCopy-style method that clears _fall on its output. A new PKVvsGKVEingaben type in Finanzplaner.Rechner holds two scenarios and the selected year. It has no owner yet, so the comparison cannot be persisted for each client. I'll follow the same pattern the contract class uses for LVRVAnalyseVorgaben. That means an eagerly initialised backing field, so the value is never null for old files that lack the element. It also means an Equals guard before raising the change notification, and [XMLParser(0, 1, "")] so the value is optional in saved data.

The existing copy method probably needs to deep-copy this property too. Otherwise copies would share one instance, and I still need to check that. A test should round-trip a person through save and load and confirm that both scenarios and AusgewaehltesJahr survive. It should also check that loading an older file without this element gives default inputs.